Message parsing works only from a column schema that the code builds itself. A user cannot write a schema by hand, for example in a config or job setting. They want to give one either as a JSON array of column definitions or as a short list such as "id:int, created:datetime:meta.created". The type and path should be optional, defaulting to string and to the column name. Type names should accept short forms like "int" or "datetime" as well as full .NET names. Without this, a fixed or known message layout cannot be declared up front.

Today MessageColumnDefinition is a plain holder. It has columnName, path, fullPath, DataType and isSubArray, and nothing on it reads a textual schema. I want one static entry point on the class that turns a user-written string into an array of definitions. It should accept two forms: a JSON array when the trimmed text starts with "[", and otherwise a compact list. A structured form suits tools that already emit these objects. A terse form suits a person typing in a settings box.

For the JSON form I parse with JArray. path falls back to columnName and fullPath falls back to path. DataType comes in as a type name string, since System.Type can't travel through JSON directly, and isSubArray defaults to false. For the compact form I split entries on comma, semicolon or newline, and each entry on ':' into name, type and path. Empty names are skipped, and a blank path or missing type falls back to the defaults. One catch: splitting on ':' means a path containing a colon can't be written in the compact form. I'll accept that, since the JSON form covers it. Null or whitespace input gives an empty array, not an exception.

Type resolution goes through a small helper. Common aliases map case-insensitively, and the empty string maps to string. Anything else tries Type.GetType as written, then with "System." in front, and finally falls back to string rather than throwing. A misspelt type then degrades quietly to text, which I think beats failing the whole sync. Tests should pin down both formats and the defaults for path, fullPath, type and isSubArray. They should also cover alias case-insensitivity, the "System." prefix lookup such as "TimeSpan", an unknown name falling back to string, and empty input. Callers that store the schema string still need a look to wire this in.